In the player health-reading task, the local that holds the player's stats component is called `getStats`, which reads like a method name. I want it renamed to something clearer so the lookup and ratio logic read plainly. This is part of a naming cleanup across the Behavior Designer tasks, and behaviour must not change.

At present, OnUpdate declares `getStats` and fills it from `go.Value` if that is set. If `trans.Value` is also set, it overwrites the value, because the transform takes priority. If nothing is found, the task returns Failure. Otherwise it writes either the ratio of `health` to `currentStats.health` or the raw `health` into `storeResult`. The name `getStats` looks like a verb, which is misleading for a field access. I am renaming it to `stats`, which is also the name the healing task uses for its stats object. I am not restructuring anything, such as using a null-coalescing lookup, because the goal is readability only.

The order of the lookups, the float casts and the failure path all stay exactly as they are. One edge case remains: if `currentStats.health` is zero, the percent branch still divides by zero. That is out of scope here. A test should confirm the existing results still come out the same: a transform overrides the game object, a missing component fails, and 30 of 120 gives 0.25.